Deleting one acquired humidity calibration point from the device leaves the local list wrong. The count drops even when the device rejects the delete. On success, the remaining entries are not shifted, so the wrong point disappears from view. The local list should match the device after a delete.

Right now the delete method lowers _HumiAdjustInfo.AcquiredCount before awaiting WriteObject. So if Status does not come back "OK", the local count has already changed while the device still holds the point. Even on success, only the count is decremented. The Acquired array is never compacted, so the last entry is the one dropped rather than the one at index. That is the cause of the mismatch.

I'll move the count update inside the Status == "OK" branch, just before ApplyAcquireInfo. For a single delete, I'll shift Acquired[index + 1 .. AcquiredCount - 1] down by one and then decrement. This follows what the device presumably does when it removes an entry. The 0xFF "delete all" case and a count already at zero both still reset to zero. Tests should cover a failed write (count and array unchanged), deleting a middle index (later entries move up), deleting the last index, and 0xFF clearing everything.